The eel boss can't switch to its second head sprite in networked games. The method that swaps the sprite is meant to run on every client as a server-to-client RPC, but no RPC plumbing is registered for this behaviour. The server therefore has no way to tell clients to swap the head, and they drift out of sync. The swap needs to reach all clients once the boss changes phase.

EelBossControllerBehavior extends WormControllerBehavior and has an RpcSetEelHeadSprite2 method that calls animationBehavior.UseHead2(). Nothing registers that method with UNET's RPC dispatch, so the method never arrives on clients over the network. Several other behaviours need the same fix: the upgrade pickups, the breath elixir and the trash crab. I'll follow the same pattern in each. A static field holds the RPC hash. A static constructor registers an invoke delegate with NetworkBehaviour.RegisterRpcDelegate and registers the class with NetworkCRC. A Call method builds a NetworkWriter with the message header, the hash and the netId, then sends it through SendRPCInternal on channel 0.

Each guard logs an error and returns instead of throwing. The invoke side refuses to run when NetworkClient is not active, and the Call side refuses when NetworkServer is not active. This RPC takes no arguments, so the invoke delegate just casts the behaviour and calls the method. The hash must be unique among registered RPCs and must match on both ends. The code that switches the boss to its second phase probably has to call CallRpcSetEelHeadSprite2 instead of the plain method, and I still need to look for those call sites. A test should confirm two things: the server-side call makes every client run UseHead2, and calling it on a client only logs the error.